Three things in the property palette are wrong. A property set whose definition is marked not visible either breaks the palette or still shows up; it should simply be left out while visible sets still show. A table's rotation is reported as an unsigned angle from 0 to pi, so a table pointing down the negative Y axis reads the same as one pointing up; it should be the counter-clockwise angle about Z, from 0 to 2 pi. Annotative and plain text and block references are handled the wrong way round: plain objects lose their values and annotative ones show them.

In the property set provider, the loop over `descriptors` removes hidden entries from the same ArrayList it is iterating, and the existing comment admits this throws as soon as a hidden set is found. It is also pointless for now, because `PropertySetsDescriptor.m_visible` starts true and `add` ORs visibility into it, so no descriptor ever turns invisible. I need both fixes. `m_visible` has to start false so that the OR means "visible on any object". The loop then has to walk a copy, `descriptors.ToArray()`, so removal is safe. Fixing only one of these either changes nothing or exposes the throw.

For table rotation, `dir.GetAngleTo(vtUnitX)` gives the unsigned angle between two vectors, so (0,1,0) and (0,-1,0) both come out as pi/2. Measuring with `AngleOnPlane(new Plane())` against the default XY plane gives the counter-clockwise angle about Z over the full turn. That is what a rotation property should mean. The doc comment needs to say this, with (0,-1,0) giving 3 pi/2.

The annotative checks in `doesEntitySupportCannoscale` and in the block reference scale property both test `Annotative != AnnotativeStates.False`. A plain object, whose state is False, goes down the annotative path, and an annotative one is treated as plain. Testing `!= AnnotativeStates.True` flips this so that only truly annotative objects need the current annotation scale as a context. Any other state stays on the non-annotative path, which seems the safer default. The summary of `doesEntitySupportCannoscale` is also worded backwards and should be corrected to match. Separately, a handler builds `objectIds` from `dataItems` where the items it just counted are `styleItems`; that probably needs the same kind of correction.

The tests should fix each behaviour with concrete data. The shared drawing gets a table with Direction=0,-1,0, whose TableRotation must read 4.71238898038469. It also gets two DBText entities of height 0.5, one plain and one annotative, and two block references, one plain with ScaleFactors 0.001,0.002,0.001 and one annotative. Plain text must show "Height = 0.5". Annotative text must show "Unsupported Scale Rep", presumably because the test drawing's current scale is not one of its contexts. With Insunits set to Meters, the plain block reference must show Scale {X=1, Y=2, Z=1}, probably because the factors are converted into block units, and the annotative one must report Unsupported Scale Rep in X. A separate drawing should attach one visible and one hidden property set to the same polyline. The visible DoorData width must appear and nothing named Internal may appear, which covers both the crash and the always-visible flag.